The record header's file offset does not have the same type as the table code that uses it, so readers have to narrow it with a cast before computing where a record's data starts. That hides overflow and type mismatches. The header offset should be typed consistently so reads need no conversion.

Right now `TypedDbTable<T>` reads a record by taking `cont.Header.FileOffset` and casting it to `int`. It then adds `DBObjectHeader.Length` and reads `cont.Header.DataSize` bytes while holding a lock on `fileStream`. The cast is only there because the header field's type differs from the `int` offset the table works in. If the stored value ever went past what an `int` can hold, the cast would silently give a wrong position. I want the header field to be an `int` itself, because every consumer already treats offsets as `int`. The other option, widening the local offset and everything downstream, would spread a type change through code that has no need for it. With the field typed as `int`, the cast here goes away. While I'm in this file I'll also return the `DataContractSerializer` result directly instead of going through a temporary.

The real work is in the header type and in every place that writes or serializes `FileOffset`. Those probably still assign from a wider or differently typed value, and I still need to go through them. The on-disk header layout also has to stay byte-compatible, or older files have to be handled. A test should write a record, read its header back, and check two things: that data is fetched from `FileOffset + DBObjectHeader.Length`, and that the deserialized entity matches what was written.